Formula function evaluation receives its cell context as an `OrderLine`. That name says nothing about what the parameter is. Evaluation entry points such as `AddSubscriber`, `ReadResolution` and `GenAccess` should take a dedicated formula-cell-context type across all function implementations, so that signatures read clearly and stay consistent.

Right now this function's `AddSubscriber` takes its second parameter as an `OrderLine` and passes it straight into `DeployElevated` together with the two default arguments, an empty string and 1. `GenAccess` also receives an `OrderLine` but only reads the values array. Elsewhere the same parameter is used for things like `Html4Colors` when converting dates, so it really carries per-cell formula evaluation state. I am making the type explicit as `TFormulaCellContext` instead of keeping the misleading name.

The abstract declarations are overrides, so the base class has to change at the same moment as every override. That includes the constant and array token classes and the statistics function, and private helpers like `Height` and `TestHashed` take the same parameter too. `DeployElevated` probably needs the new parameter type too, and that needs a look. Behaviour should not change: the defaults and the String/Int32 casts in `GenAccess` stay as they are. A test should evaluate this function with its optional arguments omitted and check that the result matches what it returns today.